The hand-maintained WinRT interop bindings for WindowsUdk input types are incomplete. Managed code needs to call the static GetForVisual method to get an InputGestureManager for a Composition Visual. It also needs to work with the OperationCreated event on IInputGestureManager. Today the statics helper class has no caller-side method for GetForVisual and no IID. The statics interface also never fills in its ABI-to-projection vtable. Please complete these bindings so the gesture manager can be reached from a Visual and used end to end, in line with the sibling input interop files being completed at the same time.

As it stands, IInputGestureManagerStaticsMethods only exposes AbiToProjectionVftablePtr, which forwards to IInputGestureManagerStatics. The statics interface declares a static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_GetForVisual_0, but nothing ever assigns that field. It therefore stays zero, and the callback is never wired into a vtable. There is also no outbound path: a managed caller holding an IObjectReference to the activation factory has nothing to invoke for GetForVisual, and the Methods class carries no IID to look the interface up.

I will give IInputGestureManagerStatics a static constructor, following the pattern I'm using in the sibling files for ITextServicesWindowContentInfoStatics and IInkPresenter. It allocates vtable memory via ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer slot. It copies the IInspectable base vtable in and stores &Do_Abi_GetForVisual_0 in slot 6, the first slot after IInspectable's six. I could compute the table lazily in the Methods property instead, but the static constructor keeps initialization in one place and matches how the other interfaces do it.

On the caller side, I add a GetForVisual(IObjectReference, Visual) helper. It marshals the Visual with ABI.Windows.UI.Composition.Visual.FromManaged and calls vtable slot 6 with an out pointer. It checks the HRESULT, keeps _obj alive across the call, and converts the result with InputGestureManager.FromAbi. Both ABI pointers are released in a finally through MarshalInspectable<object>.DisposeAbi. That covers the failure path: if the HRESULT throws, __retval is still default, so disposing it should be a no-op, and __visual is still released. A null visual probably marshals to a null pointer, and the native side decides what to do with it. I also add the IID property with the statics GUID ED0B64E2-EDA4-50DA-A82A-65B73510330F, matching the Guid attribute on the interface.

For the event, I add a private static ConditionalWeakTable field named _OperationCreated_tokenTables to IInputGestureManager. It maps each managed IInputGestureManager to an EventRegistrationTokenTable of TypedEventHandler<InputGestureManager, InputGestureOperation>, so add/remove tokens can be tracked per instance without keeping instances alive. I still need to check that the ABI add/remove handlers for OperationCreated actually use it, and that the runtime class projection routes GetForVisual through the new helper.

A test should check that IInputGestureManagerStatics.AbiToProjectionVftablePtr is non-zero and that slot 6 holds the GetForVisual thunk. It should also call GetForVisual against a real factory and confirm a non-null InputGestureManager comes back. Finally, it should confirm that subscribing and unsubscribing OperationCreated round-trips its token without leaking the instance.